In the end-of-run reward code of CInventoryManager, the two CUnlock entries built for coins and drinks are named item and item2. These names say nothing about what each one holds, which makes the block harder to read and easy to mix up when the two branches are edited. I want clearer names that show which unlock is the coin reward and which is the drink reward. Nothing the player sees should change: the same text, types and career/endless routing.

When a run ends and earnedCoins is positive, this block adds the coins to the save and builds a CUnlock of type UNLOCK_COIN. Its Text is "+N X2!" using earnedCoins / 2 when Save.DoubledCoins is set, with updateCoinHud called in that case, and "+N!" otherwise. The unlock goes to CareerManager or EndlessManager depending on game.GameMode. A second block does the same for runDrinks with UNLOCK_DRINK. The two locals are called item and item2. The suffix numbering hides the only thing that tells them apart, so a slip like passing item where item2 was meant would read as plausible.

I'm renaming them coinUnlock and drinkUnlock, and nothing else. Each is declared inside its own if block, so the names can't clash, and every use sits within those blocks, so no other file is affected. I considered pulling the repeated career-versus-endless dispatch into a helper, since the code clearly suggests it. That would change structure, though, and a rename alone is easy to check line for line, so I'm keeping to the rename.

Behaviour stays the same. The coin text still divides by two under DoubledCoins, the mode checks are untouched, and the trailing comment about clearing values outside the if blocks still holds. A test only needs to confirm that after a run with positive coins and drinks, the manager for the current mode receives one UNLOCK_COIN and one UNLOCK_DRINK entry with the same text as before, including the doubled-coins form. It should also confirm that zero values add no entries.